The test project can only talk to the service through its in-process test harness, which starts its own servers and temporary database. We now want an end-to-end test that starts the real service executable the way the README describes and drives it from outside over HTTP. That test needs the same browser behaviour the harness gives: keeping cookies, not following redirects, logging in with the test password, and getting and posting pages. Right now that browser cannot be used without also building a whole in-process service. Make it usable on its own against any local port, and leave the existing tests working unchanged.

Today Tjeneste does two jobs. It builds the in-process service: a TestDb database, a TidsKontroller on a free port, and a list of the logoff and lock events. It is also the HTTP client used to talk to that service. The browser side is the Passord constant, Port, an HttpClient with AllowAutoRedirect and UseCookies turned off, a cookie dictionary, and the Get, Post, Url and LoggInn helpers. A test against a separately started service process has no use for the TidsKontroller or the temporary database. It only needs a port and the browser.

I will move the browser side into its own class, Nettleser. Its constructor takes the port, and it owns Passord, Port, the client, the cookies and the helpers. Tjeneste then inherits from Nettleser and passes LedigPort() to the base constructor. This keeps every existing call such as tjeneste.Get or tjeneste.LoggInn() compiling with no edits. The other way would be for Tjeneste to hold a Nettleser as a field, but then every call site would need a rewrite or a set of forwarding methods. Inheritance is the smaller change. Passord stays a const, and Tjeneste's constructor default parameter still refers to it unqualified, which works through inheritance.

One catch: LoggInn returns the object so calls can be chained. Once it moves to the base class it returns Nettleser, and chains like new Tjeneste().LoggInn().Db would break. To fix that, Tjeneste gets a new LoggInn that calls base.LoggInn() and casts the result back to Tjeneste. The client field is now set up where it is declared in Nettleser, so Tjeneste's constructor no longer creates it. LedigPort stays public and static on Tjeneste, because it runs before the base constructor.

What the tests should pin down: the existing Tjeneste-based suites still pass unchanged. The new service test builds a Nettleser on PortNr.GetCurrentPortNr(), logs in with Nettleser.Passord, which is the same password it writes into the real database, and reads and submits pages with cookies kept between requests.